The expression tokenizer mishandles two cases. A multi-word operator prefix such as "is not" is not recognised as part of an operator, so "x IS NOT NULL" style input breaks when it is typed or split progressively. Parentheses inside quoted text are treated as grouping and drop or split the literal. Quoted text should stay intact, and operator prefixes should be recognised.

Right now IsPartOfOperator splits each operator's text on spaces and only compares single words, so "null" and "not" match but a two-word phrase like "is not" never does. When the tokenizer builds a phrase word by word and asks whether the accumulated text could still become an operator, a multi-word prefix gets rejected. I plan to also test whether the operator text, followed by a space, starts with the candidate followed by a space, case-insensitively with an ordinal comparison. The trailing spaces make the match fall on word boundaries, so "is no" won't match "is not null". I keep the existing single-word check alongside it, because a middle word like "not" on its own still has to count.

In the character switch, '(' pushes a token and throws away the pending word, and ')' flushes the buffer, even inside quotes. A value like 'a(b)' gets broken up. When isQuoted is set I'll just append the character to the buffer. Tests should cover "is not" being recognised, "is no" being rejected, and quoted strings with parentheses surviving as one literal.